The sync state reported to consumers does not match what the Couchbase Lite replicator is really doing. A stopped replicator reads as "None", an idle one as "Synced" and a busy one as "Syncing", which misleads anyone reacting to state changes. Each replicator activity level should map to a sync state that names the same condition.

Right now ToSyncState looks up ReplicatorStateConverter, which maps Stopped to SyncState.None, Offline to SyncState.OffLine, Idle to SyncState.Synced and Busy to SyncState.Syncing. Only Connecting maps to a value of the same name. These names claim more than the replicator knows. Idle only means the replicator has nothing to do right now, which is not the same as confirmed fully synced. Stopped is a real state, not the absence of one. The odd OffLine casing also doesn't match the replicator's Offline.

I will give each ReplicatorActivityLevel a SyncState member of the same name: Stopped, Offline, Connecting, Idle, Busy. That keeps the dictionary a plain one-to-one rename. I'm renaming the enum rather than adding a separate translation layer with judgement calls in it. This means the SyncState enum itself has to change, and every switch or comparison on None, OffLine, Synced or Syncing elsewhere in the project needs a look. A test should check each activity level against its expected state and confirm that every enum value has an entry, so the indexer never throws KeyNotFoundException.